Two helpers in the Fox namespace misbehave. First, remapping a value with input clamping enabled gives wrong results when the source range is inverted (min greater than max): every input gets pinned to a bound. Second, resolving a type by a namespace-qualified name throws when the first segment of the name is not an assembly name, when it should fall back to searching all assemblies.

In the remap code, clamping passes currentMin and currentMax straight to Mathf.Clamp, which assumes min <= max. With an inverted source range, every input ends up at one of the bounds before the normalization `(currentValue - currentMin) / currentRange`. I'll order the bounds with Mathf.Min and Mathf.Max before clamping. The normalization already handles an inverted range through the signed currentRange, so only the clamp needs changing. A test should remap a mid-range value over an inverted source range, say min 10 and max 0, with clamping on, and check the result is interpolated rather than pinned. It should also check that inputs outside the range are still clamped.

In type lookup, the first segment of typeName is taken as an assembly name and passed to Assembly.Load. That call throws when the assembly isn't found, so the full scan never runs, and the existing null check never triggers. I'll wrap the load in a try/catch and skip GetType when it fails. A null type then reaches the full scan that follows. A test should look up a type whose namespace root isn't an assembly name and expect a non-null result.